Two screens in group H have no automated coverage: the transport information master screen and the product report selection form. For transport information, saving the same code twice should keep only one record, refuse the second save as a duplicate, and store the company and kana values from the current settings. For the report selection form, only the current client's products should be listed, the search box should narrow the list, and printing should hand exactly the listed products to the report. Without tests, regressions in either screen go unnoticed. Add tests that pin down this behaviour.

The test class already drives screens through `Open` and `Answering`. `Answering` supplies a canned `DialogResult` to any message box raised inside the action it wraps. The existing tests seed data with `Exec` and check screen state afterwards. Neither the transport information screen nor the report selection form is exercised yet, so I am adding one test for each in the same style. I am not changing production code.

For `Transport_Information` I first clear `T_Master_Detail` and the `tester` rows in `UserRights`. I then grant the two rights the screen probably checks, "Master Detail_Insert" and "Master Detail_Update". Next I set the settings it reads: `UserId`, `bvzq`, `bwbg`, `bwie`, `bvzv` and `DefaultFilter`. What the short setting names mean is unclear, and I only rely on how they land in the saved row. `bvzq` set to "5" should end up in `Master_Detail_EN2`, and `bvzv` set to "KANA" should end up in `Master_Detail_Kini_name`. An empty table should give an empty grid at open. That check also shows the default filter is not inventing rows.

The core case is the duplicate. I run the same sequence twice: new, search text "TR01", code text "TRUCK", save. I wrap each save in `Answering(DialogResult.OK, ...)`, because the first save probably shows a confirmation and the second a duplicate refusal. Either way, OK dismisses the box. I then read the table directly through `DataAccess3.FillDataSet` and do not trust the grid. Asserting exactly one row proves the second save was refused. The name, kana and company columns show which values the screen writes. Finally I cancel edit mode and clear `KeyFilterBox`. The grid should then show the one saved row, which shows it refreshes after saving.

For `ReportSelectionForm` I seed three products. Two have `proRelease` "1" and one has "2", and `ClientID` is set to "1". The grid should list only "Áo thun" and "Quần jean", so the client filter is pinned by name and order. Each refresh asks whether to skip the stock balance queries. I answer Yes on open, on typing into `txtSearch`, and on the export button. That keeps the test away from those balance queries. Typing "quan" should leave one row: "Quần jean" matches, and "quan tay" belongs to the other client. Clicking `_exportButton` should keep the list at that single row and should not reload the full list.

The print path is the trickiest edge. `btndeleteall` opens `My.Forms.ReportConfig`. I inspect what the viewer was given by finding the `TabControl` inside `CrystalReportViewer1`, then the tab titled "reduceInput", then its `DataGridView` data source. The first row's `proNameVi` should be "Quần jean", meaning the report receives the filtered set and not all products. This depends on the viewer exposing its data as tabbed grids, which I assume the test environment provides. I still need to confirm this against the viewer used in tests. I close both forms at the end so the default-instance `ReportConfig` does not leak into later tests.

I also need to check that `Product` and `NhomKho` exist in the test database. Both are cleared first so leftover data cannot change the row counts. Setting `InitYear` is probably needed by the form's date range, so I set it explicitly. Together the tests should fix the duplicate refusal, which values get written, the client filter, search narrowing, and which products reach the report.